The salary certificate PDF prints the wrong figure beside each allowance. For a Percent-mode allowance such as Dearness Allowance it shows the rate instead of the amount actually paid. Certificates should show the paid amount for every allowance so the figures add up and match the salary statement.

The PDF writer splits each staff member's allowance text into fields. In two places it builds the right-aligned amount cell at x 320 from spldall_valuess. That variable probably comes from field 2, which per the allowance comment is the rate or the fixed amount. For a Fixed allowance that may look right. For a Percent allowance it prints something like a percentage where a rupee figure belongs. The paid amount sits in field 3 of the same split, spsplitvv[3]. I will use that directly rather than add a mode check, because field 3 holds the amount paid whatever the mode.

Both copies of the drawing code need the same fix. I should also check that the statement grid's amount column uses field 3 and leaves the rate only for the DA % column. A test should run Format 1 with the first staff row ticked and assert the PDF text contains "Dearness Allowance 2500 ". The Format 3 certificates should still carry their expected values.